In the mountain scene, the ball-playing cutscene object and the trampoline ride object sit at the scene origin instead of next to their stations. The ball animation is therefore off-screen, and the camera follows the trampoline rider to the wrong place. Both should appear where the player is.

The scene builder sets up the ball station at its x offset: the button, BallStart and BallEnd spots are all placed relative to x. The prop object that the cutscene plays ("Player_PlayBall Load") is never moved, though, so it probably stays at the origin. The trampoline builder has the same fault with its play object. When the camera follows the rider after TrampolineAfter, it heads toward the origin instead of the trampoline. The fix on the scene side is to set each of these objects' localPosition to (x, 0, 0) next to the other station pieces. I prefer that to moving each child, because the children are already laid out relative to their parent.

The tests should pin down the visible outcome rather than the exact position. After the ball tap, the load's renderer must report isVisible. For the trampoline, I split the existing 3-second run. After 1 second, the camera's x should be 135 to three decimal places. The remaining 2 seconds then check that the dragon is back at TrampolineEndLeft and that the camera target has returned to the dragon, as before.